When the scene loads, the car in this work–energy–power simulation jumps to the world origin. It should start where it was placed in the scene. Reset should also return it there, so the simulation begins and resets at the intended spot.

Awake calls ResetSimulation before Start has run. At that point _initialCarPos still has its default zero value, so the reset moves carParent to the world origin. Start then captures _initialCarPos from carParent.position, but the car has already been moved, so it records the origin and not the scene position. Every later press of btnReset sends the car back to that wrong origin.

The fix I want is to record carParent.position in Awake, before ResetSimulation runs, so the reset places the car at its scene position. The capture in Start then reads that same position back. Keeping it there is harmless, so I'll leave it and just correct both comments to describe the real order of events. I'd rather not move ResetSimulation into Start, because the slider writes and input-field text updates that the reset triggers are probably meant to happen early, in Awake. A test should place the car somewhere other than the origin and check that it stays there after Awake and Start, and also after pressing btnReset.